The live page's two tabs (matches and live shows) are not wired up when the start scene builds its prefab. As a result, the tab group has no buttons to switch between. The tab group should be populated the same way the video detail page's menu is, so the live page's tabs work.

In StartScene, the prefab setup fills in each menu group's groupBtns from child slots of its transform. The video detail page's VideoDetailMenuGroup, for example, gets two VideoDetailMenuItem slots for detail and episodes. The live page is prefab.livingMatchAndShowPage, and its livingMatchAndShowGroup gets no such assignment at this point, so its groupBtns is never filled here. That probably leaves the tab switching between matches and live shows with nothing to act on.

The simplest fix follows the detail menu's pattern exactly. I'll call Slots<LivingMatchAndShowItem> on the group's transform with a count of 2, one slot per tab, and place it right after the detail menu. A separate mechanism would diverge from how every other group is built. I still need to check that LivingMatchAndShowGroup exposes groupBtns with a matching type and that two children are what Slots expects. A test should confirm that the live group ends up with exactly two LivingMatchAndShowItem buttons under its own transform.